Transmission calls pass a bare number as the first argument, such as 0 or 5, to pick the speaker portrait and which side it appears on. A reader can't tell which character a call uses. Calls should name the character and side so each sender is obvious and easier to change.

Right now this file calls GameUtil.SendTransmission with a literal 0 when the prime-directive fine is charged, that is, when the tile at standerPosX, standerPosY is 205. It uses a literal 5 when it reports space-station damage. Other files have the same habit: the story script passes 0 and the pirate-clue code passes (byte)8. Nothing at the call site says which portrait these mean. I'm giving each one a name in Constant, such as CATTO_RIGHT for 0, BEEBOOP_LEFT for 5 and VECTRON_RIGHT for 8. The Constant class already holds names like RATING_SCIENCE and PRIME_DIRECTIVE_FINE, so this fits.

The values must stay exactly the same, so what players see doesn't change. The constants should be byte-typed, or at least convert to whatever parameter type SendTransmission takes. The story overload without a system or entity index has to accept them too. I still need to check whether other callers pass literals. A test would confirm that each constant equals the old literal and that the damage message keeps the same portrait.